The level's text screen reports the aircraft's position and heading, but not its pitch. That makes nose-up or nose-down tilt invisible when reading a run or writing a flight test. The screen should also show pitch, as a signed angle that stays small for small tilts either way. The insurgent's starting spot and route also need adjusting so the new camera and cannon-aiming scenario has a clear target.

The screen line reads `eulerAngles.y` for heading. For tilt, `eulerAngles.x` is wrong to print as it is, because Unity gives it back in the 0–360 range. A slight nose-up tilt would show as something near 360, which misleads anyone reading the screen and looks like a huge pitch. I add `180`, take it `% 360`, and subtract `180`. That maps the angle into [-180, 180), so small tilts in either direction read as small signed numbers, and forward tilt while flying reads positive. I format it with `F0` like the other values. The tests assert on the raw `eulerAngles` directly, so this line only affects what is displayed.

The new tests check that `GunningTarget` sits on the insurgent and that the cannon's pitch lands in a narrow band. That band depends on where the insurgent is. Judging by the `Patrol` call, the extra `Person` arguments are probably patrol waypoints. So I move the insurgent's start and its route endpoints a little along x, to where that aiming test expects it. I leave `Unarmed`, `Patrol` and the civilian alone. The tests should pin the cannon angle range and the field of view with the insurgent at its new spot.